The care plan screens test checks the wrong slot for the baby-diary bath entry. It reads the top image's media type, but the bath entry's media now sits in the bottom tiles. The test should check the bottom-left tile is an image and the bottom-right tile is a video.

The test reads the second timeline entry's single BabyDiaryEntries item and asserts that TopImage.Type is Video. This probably no longer matches how the view model lays out an entry with more than one piece of media. In that case the media seems to fill BottomLeftImage and BottomRightImage, not the top slot. I need to confirm this against the view model before I change the test. Checking only TopImage leaves the bottom tiles untested, and it pins the video to a position it may no longer hold.

I'll pull the entry into a local named bath, matching the existing cuddle local just above it. Then I'll assert the two bottom types together as one tuple, Image on the left and Video on the right. A single tuple comparison fixes the order of the tiles and reports both values if it fails, which two separate asserts would not do. The cuddle assertions on ShowTopImage and TopImage.Source stay as they are. No other test changes.